In the routine that builds the tag list for a voucher's flow-down groups, the running amount `t` is declared with a zero value outside the loop, although every group resets it from its account row. I want it limited to where it is used, so readers see it restarts per group.

Right now `t` is declared as a decimal initialised to 0 next to `k1`, before the `while` loop over `m_objTrans.BodyData`. Inside the loop, before each `do` block, it is set to the absolute value of `OriginalAmounts[0]` on the account row at `k1`. The starting zero is probably never read, because each group overwrites it first. Declaring it at method level suggests it carries a value across groups, which the nearby comment says it does not. I will declare it at the point of that first assignment instead. Then the compiler checks that nothing outside the group uses it.

Behaviour should not change. The compiler will flag any read of `t` after the group block or in another branch. It will also flag another `t` declared in an enclosing scope of the same method. I still need to build and check both. A test should run a voucher with several flow-down groups and confirm that the amounts in `lstTAG` stay exactly the same.